The typed-command host that drives the game in tests has verbs for showing, clicking, hovering, selecting, firing named actions, waiting and quitting. It has no way to press a raw control such as a keyboard key or a gamepad button, and no way to move a slider or choose a dropdown option to a given value. A dialogue choice is only a rich-text link inside a text, so it cannot be clicked by name either. The settings and pause-menu tests need all of this to act as a player would. The host should gain a `press` command and a `set NAME VALUE` command, and clicking or hovering by a link's text or number should work.

Today the command switch handles show, click, hover, select, key, wait and quit, and it answers anything else with a usage line that lists those verbs. `key` only goes through `InputSystem.PerformAction` by action name. A test therefore cannot say "the player pressed K" or "the player pressed the gamepad's south button". It also cannot drive a settings slider to 40 or pick the second display mode. `Pointer` looks up an active scene object by exact name and hands it to the action. A dialogue choice has no GameObject of its own: it is a link inside a TMP_Text. So "click 1" or "click Take it" falls through to "nothing active is named".

I'll add two verbs and keep the shape of the existing ones. `press` takes a control path and passes it to `InputSystem.TypeKey`. An empty argument gets a usage message. A gamepad path makes no sense when no pad is present, so if the path starts with `<Gamepad>` (matched case-insensitively) and `Gamepad.current` is null, I plug one in first with `InputSystem.AddGamepad`. `set` splits its argument on the last space. The name can contain spaces, and only the trailing number is the value, which is parsed with the invariant culture just as `wait` parses its seconds. It then reuses `Pointer`, so the lookup and the "does not answer that" message stay the same. The action writes `slider.value` or `dropdown.value` (the value truncated to an int) only when that control is interactable. It reports success whenever either component exists. Setting the value directly instead of simulating a drag keeps the command short. The controls' change events should still fire, so the menus apply and save the value as they do for a real drag.

For links, I'd rather not give `click`/`hover` a separate code path. I'll make `Pointer` fall back to a link search when no object has the name. That search walks active, non-placeholder objects that have an enabled TMP_Text and reads `textInfo.linkInfo`. It matches a link whose trimmed text equals the name. For a numbered label like "1. Take it" (digits before the first ". "), it also matches the number alone or the text after it. On a match it moves the pointer to `TMP_StandInLayout.LinkPoint(text, i)` and returns the text's object, so the existing hover and click handlers act at that point. Requiring every character before the dot to be a digit keeps a sentence containing ". " from being treated as numbered. Since the name lookup runs first, a real object with the same name always wins.

A few edge cases. A `set` with no space, or with the space at the very start, is rejected. So is a non-numeric value. The link fallback runs for `set` too, which is harmless because the action still requires a Slider or Dropdown.

The usage line for unknown verbs has to list press and set as well. Everything else, including the settle wait after each command, stays as it is.

Tests should pin down a few things. `set MusicVolume 40` should show the new value and persist across a restart. `set DisplayMode`/`Resolution`/`Brightness` should take effect. `press <Gamepad>/buttonSouth` should work with no pad attached. A numbered dialogue choice should be clickable by number and by its text.